Renaming an item in the study rules list or the permissions list from its right-click menu does not work reliably. Once the rename box is open, moving the pointer over the list can leave the rename unable to finish: typing a new name and pressing Enter should close the box and keep the new name, but it does not. Under Mono this comes up easily, because the list's mouse movement reaches the control that owns the list. Both lists should keep accepting the rename until Enter ends it, and the tests should cover this as a user actually does it.

Both controls, the one holding lbStudyRules and the one holding lbPermissions, have a mouse-move handler that turns the list on while the pointer is over its scrollbar and off otherwise. Turning it off stops the list from covering the scrollbars. The handler does this whatever else is going on. So when the rename box, tbox, is open and the pointer moves across the list away from the scrollbar, the list is disabled under it. Probably the box sits on or depends on the list, so that is enough to stop the rename from ending the normal way. I want to check how tbox is parented to be sure, but in either case the list should not be turned off while a rename is in progress.

The smallest fix is to narrow the "else" branch in both handlers so it only disables the list when tbox is not visible. The branch that enables the list over a scrollbar stays as it is. I could instead disable mouse-move handling while renaming, or re-enable the list when the box opens. But that would spread state across more places, and the check at the point of disabling is enough. The two controls share the same pattern, so both need the same guard.

The existing test for the study rules rename cheats. It sets lastSelectedIndex, calls miRename_Click, sets the text, and then calls HideTextBox directly. That skips both the pointer movement and the Enter key, so it never hit this bug. I'll replace it with a shared helper that takes the owner, the list and the new name. The helper shows the page, sets lastSelectedIndex from the list's selection and opens the rename from the menu handler. It then sends OnMouseMove to the owner at a point just inside the list, list.Left + 5 and list.Top + 5, in the owner's coordinates, because that is how Mono delivers it. Last, it types the name and sends a '\r' key press to the box.

The test has to pin down that the box is no longer visible after Enter, which shows the rename really ended. For permissions, after the row-press loop, renaming item 1 must leave the new text in list.Items[1]. The existing checks, such as nothing being shown, should still hold after the rename.